Nothing in the test suite exercises the main window's layouts the way an operator uses them. Creating a layout under Layouts, loading it by name and deleting it should be checked against a real database, confirming that the window's size comes back on load. A first start should also be covered: with nothing of the operator's own stored, the profile's layout should dock the grid window inside the main window at a sensible width. Both tests need the skin provider, so all tests that use one should keep working when they run in the same process.

Today the test class can build settings through WithSettings and checks things like StartupExit's StartLayoutId, but no test builds the main window. Its views and layout items are never built the way the program builds them, so the layout handler is never tried against a real ZydeskForm. A regression in how the main form's state is saved to zydesk_layout_items, or in how a profile layout places the grid, would go unnoticed. Another test file already builds a controller with a fresh SkinProvider of its own.

The first obstacle is the skin provider. It keeps its skinnable types in static tables, so there should be one per process. If each test builds its own, as the other file does now, a second instance in the same run probably clashes with the first. I'll hold one lazily created SkinProvider as a static on this class and have the other file's controller use that shared instance instead of newing one. That beats per-test instances or trying to reset the statics, which I'd rather not touch from tests.

For the window itself I want a helper that wraps WithSettings. It creates a ZydeskForm with a MainForm config, a ZydeskUserIdentifier for the operator's DN, and a LayoutHandler at user level. It then feeds a controller the form, the layout handler, the language and the shared skins as Given parts, plus cMainFormLayout and cMdiViews in Program's order. Going through the controller rather than wiring views by hand means the test uses the same initialization path as the application. cMainFormLayout is apparently not reachable by name from the test assembly, so I create it by reflection from cMdiViews' assembly and namespace. The Gant form gets the same treatment through ZydeskForm's assembly. After loading, the helper asserts AllInitialized, with ErrorMsg as the failure message, so a wiring problem reads clearly.

The first test does what Layouts -> Create does: it sets known bounds, inserts a new Layoutset and saves state at once. Then it queries the layout_identifier values for that layout_id and expects to find mdimainformview and mdiview1 among them. Next it fetches the set through GetSetsMS, moves and shrinks the window, and loads the set. Only the size is compared after loading, since the location may be adjusted by the window system. Deleting the set must remove it from GetSetsMS.

The second test registers the grid window the way cGant does, through RegisterMdiChildForm with "gant_gant" and an MdiChildLayoutHandler named "mdichildgant". It then shows the form and pumps messages with Application.DoEvents so that real sizes exist. Because the operator has stored nothing, the set to load is the first one above user level or marked IsDeducted, which stands for the profile's layout. After loading and pumping again, I check that the grid is an MDI child, visible and among the MdiView's Forms. I also check that it is wider than a third of MdiChildrenControl's width, and put the actual width in the failure message. The grid form is disposed at the end.

Edge cases to keep in mind: the profile set lookup uses First, so it depends on the fixture providing such a set; the window must be shown before loading, or widths are meaningless. The reflection lookups by type name will fail loudly if those classes move, which is acceptable for a test.